The test scene has no thumbnail camera and no managers for the kingdom thumbnail or the world map. Opening either map from the kingdom screen therefore cannot work under test. The harness should provide them as the real scene does, so tests can cover the thumbnail, the world map and searching for a kingdom.

The host builds the kingdom scene by hand. It tilts the kingdom, turns off its TweenPosition, and adds a WorldMapCamera with a Camera and CameraWorldMap, then the empty roots for HUD, effects, land, trees and roads. It never adds the objects the kingdom-map and world-map buttons depend on. I want a test that clicks Btn_KingdomMap, reads the thumbnail's kingdom label and closes it with Btn_Return. Then it clicks Btn_WorldMap and waits for WorldSceneMgr.Instance.Dic_kindom_info to fill. That test would find nothing to drive.

I'll add a ThumbnailCamera carrying Camera and Drag_Zoommap, a ThumbnailMgr, and a WorldSceneMgr. These are placed next to the world map camera and before the roots. As the new comment says, each is expected to hide itself at start. ThumbnailMgr's m_Member_list is not filled by anything in the host, so I wire it to an empty list, matching what the scene holds, rather than leaving it unset. The test should pin down the kingdom names, the label in WorldMapLabel, and the search leading back to the kingdom page.